The graphic import dialog still refers to file types and graphic groups by names that no longer agree with the shared enums. It asks for "Table" and "Graphic" file types and the GraphicOriginal, Character and Object groups, while the rest of the designer now uses the global table file, the global information file and the three numbered groups. The dialog needs to use the same identities as everyone else. Otherwise it does not build against the current enums, and it could accept the wrong source file or count and number imported graphics against the wrong group.

The dialog does four things with these identities. First, it fills ImportList from ImportSourceFile, but only when FileType is the expected kind and the file holds tables or graphics. Second, it checks the chosen old file path for each EnumImportObject and sets OldFilePathValidationError. Third, it counts the selected items per TargetGroup and tests each count against Manager.Graphic.MaxGraphicCountPerGroup. Fourth, it gives new graphics a Number of the group's enum value times 1000 plus the first free short number in that group. The open-file dialog filter and the eMLGType chosen for the server route depend on the same file types.

The cause is that the shared enums now use different member names. Other places in the designer already compare against EnumFileType.GlobalTable, EnumFileType.Global and EnumFileType.GlobalCheckTable. The group combo in the sibling dialog offers EnumGroup.Group0, Group1 and Group2. The layout panel compares against TelriviaPrinter and ColorPrinter. This dialog still says Table, Graphic, GraphicOriginal, Character and Object, so I map them. Table becomes GlobalTable in the list builder, the validator, the filter and the server type. Graphic becomes Global in the same four places. GraphicOriginal, Character and Object become Group0, Group1 and Group2 in the initial TargetGroup, the counting switch, the limit messages and the numbering switch.

I keep this to a plain rename and leave the dialog's logic alone. The validation already reports InvalidGlobalTable and InvalidGlobalInformation, and the file dialogs already use PopupGlobalTable and PopupGlobalInformation, so the new names match what the dialog was already asking the user for. I could add an alias or mapping layer between the old and new names, but it would keep two vocabularies alive for one concept. That would also hide mismatches like the combo, which now offers Group0 to Group2 and must line up exactly with the cases this dialog counts and numbers.

The numbering is the edge case I care about most. The value is (Int32)TargetGroup * 1000, so an imported graphic's number depends on the integer values behind Group0, Group1 and Group2, not only on their names. I still need to check the enum definition and confirm that those values match what the groups were before. If they shifted, numbers would collide with existing graphics or land in another group's range. The iEmptyNumberOfGroup lists also have to stay paired with their groups, because a mix-up there would quietly reuse a number. The explanatory comments still say GraphicOriginal, and those need updating so they do not contradict the code.

Other code needs a look as well. The CheckTable branches of the validator, filter and server type use a file-type name I am not touching here. The main window now compares against GlobalCheckTable, so this dialog's check-table path probably needs the same treatment. Any other caller of GetFilter or OpenFromServer with the old names also needs checking. The resource strings for the group display names, read through DisplayStringAttributeGraphic, must exist for the new members, or the over-limit message will show an empty or raw name.

Tests should pin down several cases. A global table file loads its tables into ImportList, and a global information file loads its graphics with TargetGroup set to Group0. The wrong file type for each import object sets the matching validation error. A selection that goes over MaxGraphicCountPerGroup in any one group fails and names that group. An import into each group gets a number in that group's thousand range, taken from its first free slot.